The vehicle HUD code is harder to read than it should be. The auto-brakes state is stored in a local named as if it were a lock state. The person exit check passes a bare 1.3 as the clearance height, with nothing tying it to the person's real size. I want both made self-explanatory without changing how the light behaves or where a person can step out.

In the HUD update I read vehicle.AutoBrakes into a local called lockState. From it I drive AutoBrakesLight: off at 0, on at 1, and any other value flickers through Useful.FlickerOn. The name suggests a different feature, so I will rename it autoBrakes and leave the ternary chain exactly as it is. In the switch-to-person path I call GetValidPersonExitLocation with 0.24f and a literal 1.3f as the height, plus nextPerson.CheckMask.value. That 1.3 is really a fact about a human's minimum standing height. It belongs on PersonPhysics, not inlined in UI code where it can drift from any other place that assumes a height.

I will use PersonPhysics.HumanMinHeight for that argument. I still need to confirm the constant exists there and equals 1.3f, so that exit locations stay the same. I will leave the 0.24f radius alone for now. This pass only names the height, and I do not want to guess at a radius constant. A quick check should confirm three things: the light still shows off at 0, on at 1 and flickers otherwise; exiting still finds the same positions; and the vehicle and trailer CanBeLeftHere check still runs after a non-null exit transform.